When a window's frame host gets rebuilt, the window picks up an additional set of state-change and DPI-change handlers each time. Older handlers keep their stale host, so maximizing, restoring or moving between monitors does redundant work. Each window should react once to state and DPI changes, always against its current host, however often the host is rebuilt.

Right now, every time the frame host is created for a window, I subscribe fresh lambdas to window.StateChanged and window.DpiChanged that capture that particular host. The StateChanged lambda guards itself with a ReferenceEquals check against Hosts, so stale copies mostly do nothing. The DpiChanged lambda has no guard, so it zeroes and queues a mask on a host that may already be discarded. Even with the guard, the subscriptions pile up for the lifetime of the window. The work-area bounds already solve the same problem with the BoundedWindows table: that block runs once per window.

So I move both subscriptions into that once-per-window block and have each handler look up the live host from Hosts instead of capturing one. This is simpler than unsubscribing old handlers on rebuild, which would mean keeping delegate references per host. If no host is registered, both handlers do nothing. A test should rebuild the host several times and then raise a state change and a DPI change. It should check that only the current host is reset, and that Refresh or QueueMask runs exactly once.